When a KOT is transferred against a bill, the transfer goes ahead even when some KOT items are not on the bill, as long as an earlier item matched. The transfer should happen only when every KOT item is found on the bill; otherwise it should stop.

The loop over the KOT grid rows skips rows with empty cells. For each filled row it resets flagKotTransfer and then searches the bill for a matching item. That search probably sets flagKt to "true" on a match and continues. After the loop, the code checks flagKt == "true" and goes ahead with the transfer. flagKt is never reset per row, so once one item matches, it stays "true". A later item that is missing from the bill cannot clear it, and the transfer goes through.

I reset flagKt to "false" at the start of each row, next to the existing flagKotTransfer reset. After the search, if flagKt is still not "true", I break out of the row loop. That leaves flagKt "false", so the check after the loop blocks the transfer. A break is enough because one missing item decides the outcome, and it avoids looking at the remaining rows. Rows with null cells are still skipped and do not change the flag. I still need to check what value flagKt has before the loop, since a KOT with no filled rows keeps that value. Tests should cover three cases: every item on the bill, where the transfer happens; the first item matching and a later one missing, where it must not happen; and the first item missing.